The pack scene has no way back to the home menu, and its decoration only covers sliding away at a transition's start. It needs a Home button (key H) that returns by replacing the kept camera, so the menu reopens at the stored focus point. It also needs decoration that slides in with the scene and decoration that is let go of when the camera is replaced.

Right now this builder sets up the highscores slider, a ButtonBox wired to SetLeaderboardSettingsActivated, and a PackTitle carrying TransitionMoveOut. Nothing leaves the scene through an away transition. So the camera-replacing path and the other two decoration behaviours never run here. I'll add a HomeButton on KeyCode.H using TransitionButtonActivatorScript, with scene "HomeScene", direction Transition.Down and away set. I'll put TransitionIn on PackHeader and DetatchOnTransitionAway on PackBackground, parented under bar, so one scene exercises all three behaviours together.

Replacing the camera means the old camera's TransitionScript can outlive objects that subscribed to OnTransitionStart. TransitionMoveOut therefore has to keep its delegate and unsubscribe in OnDestroy, guarding against a null Services.Camera. Because the scene now slides in before its buttons take presses, the tests' RunUntilLoaded has to run a short while rather than a single frame. A test should pin down that pressing H loads HomeScene without exceptions, and probably that PackBackground is released rather than destroyed with the old camera.